If I start a crop, turn the picture, and then jump back in history to before the turn, the pending crop frame is still measured against the turned picture. Applying it then gives the wrong output. The frame should fit the picture that history brings back, as it does after a turn.

In BraretorEditor, RenderAndNotifyAsync is the shared path for undo, redo, GoTo and reset. Today it re-renders the preview and refreshes the selection outline, but it leaves `_cropRectangle` alone. After a turn, a pending crop is restarted for the new orientation. A history move can also change the picture's dimensions, and when it does, the old frame still describes the picture from before the move. I'll record `PreviewDisplaySize` before rendering. After rendering, if a crop is pending and the size differs, I'll call `BeginCrop(_cropAspect)` so the frame starts again with the same aspect. Restarting only when the size actually changes keeps a frame the user adjusted if the move leaves the dimensions as they were. Doing it in this one helper covers every history operation at once.

The test opens the editor, begins a 1:1 crop, rotates 90, goes to history entry 0 and applies the crop. The output should be H by H. That pins down that the frame is fitted to the unrotated picture's shorter side and does not keep the rotated measurements.